The add-device wait screen creates a registration-check service with a 90-second limit and then replaces it straight away with the four-hour one. The unused object is confusing, and the nearby comments describe the code wrongly. The screen should build only the long-polling service, and its comments should match what the code does.

In the screen's setup, isDeviceRegistredService is first built with 90 and then built again with 4 * 60 * 60. The callback and cookies are wired only to the second object. So the 90-second instance is thrown away before anything uses it. The comment "Only this instance is started and stopped" exists only to excuse that leftover. I want one construction, and the comment should just give the 14400 seconds against the 90 on the shorter wait screen. One thing still needs a look: whether the IsDeviceRegistredService constructor starts a timer or allocates anything by itself. If it does, dropping the first instance also removes a stray poller, which is a fix and not only cleanup.

The RegistrationCallback comment talks about "Nok", but the not-yet-registered state is probably named differently in ServerCallbackEnum. I will check the real member and write "Failed" to match it. A test should confirm that after setup there is exactly one service, with the four-hour limit, and that OnRegistrationCallback is subscribed once.